Our native signal handler does not receive the sender's details. It is registered asking for the three-argument form, so it should get a siginfo record with the sending process's information. In practice the request does not reach the kernel: the info pointer cannot be trusted, and an unintended signal may be blocked while the handler runs. Registration and the later reset to the default handler should both use the platform's real sigaction layout and flag value.

Right now `SigActionStruct` is laid out as a handler pointer, a 64-bit `Mask`, and a 16-byte `Flags` array. `SA_SIGINFO` is 0x4, and the registration code assigns it to `Mask` while `Flags` stays all zeros. The flag never lands in the flags word. The kernel instead reads it as a signal mask bit, so it probably blocks an extra signal during delivery and calls the handler without siginfo. The constant also looks wrong for the platform. 0x4 is the Linux value, but the project appears to target macOS (another file uses NSUserDefaults), where `SA_SIGINFO` is 0x40. There the native struct is a pointer, a 32-bit mask and a 32-bit int flags word, 16 bytes in total.

I'm rewriting the struct to match that layout exactly: `Handler` as `IntPtr`, `Mask` as `UInt32`, `Flags` as `Int32`. `SA_SIGINFO` becomes `Int32` 0x40 and is set in `Flags`, with `Mask` zero. Fixing only the constant would leave it in the wrong field, and keeping the byte array would keep the wrong size and offsets. `SetDefaultHandler` must zero `Flags` the same way, and its doc comment should speak of Flags, not Mask. The other sigaction wrapper in the project has the same wrong layout and needs the identical fix. A test should check that the struct marshals to 16 bytes with `Flags` at offset 12. It should also check that raising a signal delivers a non-null info pointer whose sender pid matches the test process.